Sending edits from the changes pane does not work end to end. The send path and the changes controller identify a connection in different ways, so a successful send does not clear the pending changes and the pane cannot close. Submitting should send the connection's changes, clear them on success, and close the pane. On failure, the pane should stay open with each change's error.

The send handler today finds its connection by scanning the tracker's DorriliaConnection list for one whose `ID` equals the requested id. Its comment says the panel names connections by ID so the ids match the Complete/Error messages. The changes controller, though, keys its `GetSourceCache` caches by `connection.Guid`, and it clears them when the Complete message arrives. So an ID-keyed Complete never lines up with the cache, the pending changes survive a successful send, and the pane has no id it can both send with and watch for. I'm standardising on the Guid and resolving the connection with `ConnectionGroupTracker.GetConnection`. Keeping the ID would mean translating ids in two places.

Every caller of `SendAndRefreshMessage` has to switch to `connection.Guid`. That includes this failing-send test, which still expects `Success` to be false, a worksheet refresh, and a completed refresh. The pane's view model gets a submit command. It is enabled only when changes exist and nothing is already submitting, and it closes the pane only on a successful Complete. The old write-back test is superseded by a pane-driven send test. That test should pin down that the cache empties after a successful send and that the pane stays open on failure.